Two road-editing bugs show up around the T-intersection sample. The first: drawing a new road across an existing one close to the join between two of its segments, near the portal that feeds it, and then undoing, leaves the crossed road broken. The original segment comes back into the road's list, but it is no longer the portal's output and is not linked to its neighbouring segment through the shared fan. The second: a road that ends at an angle inside another road's pavement is not always reported as conflicting with it. Undo should fully restore the links, and such overlaps should be detected.

For the undo, the split undo path calls NotifyOfReplacement on the original segment's endpoints, entry.OriginalSeg.EndpointA and EndpointB, and in the other-road case otherRs.EndpointA and EndpointB. That misses a case. When a portal took a replacement piece, it unlinked the original, so the original's endpoint no longer leads back to the portal. The junction that still knows about the split is the one on the replacement itself. So I'll ask firstReplacement.EndpointA and lastReplacement.EndpointB, and otherRs_split1.EndpointA and otherRs_split2.EndpointB, and tell them to swap back to the original. There is a second gap. When a neighbouring fan was told the replacement was null, it dropped the original outright, and nothing links it back. For a null replacement I'll walk the original's SegFan endpoint and relink each neighbour with RoadSeg.LinkRoadSegsWithFanIfAppropriate, using a ToList copy because linking may change the fan. Order matters: before-then-original on the A side, original-then-after on the B side.

For the conflict check, the flipped test intersects the new segment's end caps with circles around rsExisting.Center. Those circles should use the existing segment's radii, but the code passes rawRadiusNew and adjustedRadiusNew. A new segment ending at an angle inside the existing pavement therefore gets compared against the wrong circle and can slip through. All four calls switch to the existing segment's radii. I should check which existing-radius variable pairs with each call, since the current pairing of raw and adjusted names looks crossed.

Tests: first, click across the first road of TIntersection near its join, check the first segment was replaced and an intersection added, then undo. After undo I assert the intersection count is back, the segment is in the road again, it is the portal's GeneratorOutput with the portal as EndpointA, and a single-entry SegFan links it to the second segment both ways. Second, build a diagonal straight segment ending at (-350,-10). GetCombinedClearPeriods should then mark the conflict on both the existing and the new side.